The model tests are meant to cover the main window's model jobs on a copy of the sample model. They also hold a group of engine-rule checks, and the migrate test calls the engine routine directly instead of going through the window. That means nothing checks the "Migrate data from another model" menu job the way a user runs it: choosing the file in the Open dialog and clicking the menu item. I want this test class to cover only the window's jobs as a user performs them, with migrate driven from its menu item.

Right now the class comment says it covers the main window's model jobs "and the engine rules they rest on". Under a heading for engine rules it has four tests. AddTurnsNAIntoNAAndDivideByZeroGivesNA calls DoAddMatrix and DoDivideMatrix. MigrateTakesTheCellsOfTheSourceRowOfTheSameName calls DoMigrateMatrix. OpeningAModelGivesItTheLogicRowsWithTheirCellsByName swaps Rent and Marketing in the file and reopens it. SavedModelKeepsNamesVariablesAndCellsWhenReopened does a save-and-reopen round trip. Only the save test touches a menu item. The others test engine behaviour, which doesn't belong in a class about the window's jobs.

The real gap is migrate. Because its test calls DoMigrateMatrix directly, the menu item's click handler is never exercised. Neither is its Open dialog, nor the step that passes the chosen path on. If the handler stopped calling the migrate routine, or read the dialog's file name wrongly, no test would fail. So I'll rename the test to MigrateDataTakesTheCellsOfTheSourceRowOfTheSameName and drive it the way the other menu tests do. I'll keep the frmDashboard returned by OpenDashboard, queue AnswerDialog("Open", Source), then call PerformClick on MigrateDataFromAnotherModelToolStripMenuItem.

The order matters. The Open dialog is modal, so the answer has to be queued before the click, or the click would block. The source file stays as it is: a copy of FMFileName with row 8 renamed to Marketing and row 9 renamed to Rent with the flex name "Office rent". The source's Rent row therefore holds the cells that sit in Marketing's row in the open model. I capture Marketing's cells for columns 1 to LastProj before the click. Afterwards I assert that Rent now holds exactly those values and that Rent's flex name reads "Office rent". Those checks show that migration matches rows by name rather than by position and carries the flex name across. If the handler migrated by row number, Rent would keep its own values and the first assertion would catch it.

I'll drop the other three engine tests from this class rather than rework them through the menus. The add/divide NA rules and the reordering of logic rows on open are engine behaviour. The save round trip is about what the model file keeps. None of them is the window job this class is about. Before I remove them, I still need to confirm whether equivalent checks are kept elsewhere. I don't want to lose coverage of NA handling, divide by zero, or saved matrix variables without noticing. I also need to check that helpers these tests used, such as AllCells or NAConst, aren't left unused, or are still used by other tests.

The class summary needs updating too. It should list "migrate data from another model" among the jobs and drop the phrase about engine rules, so the comment matches what the class tests. The same tidy-up probably applies elsewhere: the file-job tests describe Subtract/Percent of Matrix file, and that description should follow whatever happens to those tests. I'll keep these descriptions consistent with what each class actually tests.

What the new test has to pin down is the full path from the menu item: the dialog answer reaches the migration, rows are matched by name, and every column's value from 1 to LastProj and the flex name arrive. The test should still close the dashboard in its Finally block, so a failure doesn't leave the window open for later tests.